The daily tasks panel does not move when a passenger flight is finished. Landing a passenger plane, completing a flight and the distance flown should each raise their daily task, so the panel reads for example 1/3 for landings and the kilometres flown against a goal of 50. Without this, players who fly passenger routes cannot make progress on their daily tasks.

The passenger flight tests check that a landing succeeds and pays cash, but they never look at the daily task counters. In the game code, a passenger landing sets isSuccess and calls Complete. Completion raises success_number. Nothing raises the today counters: landings, successes and passenger distance. So the panel has nothing to show after a flight. I will raise todayPassengerLandNum at the same point where PassengerPlane sets isSuccess. I will raise todaySuccessNumber next to every success_number increment, which covers the battle path as well. I will add the flown distance on passenger completion. flyDistance is in metres and the goal counts kilometres, so I divide by 1000 and truncate to an int. Putting the counting at these points, rather than in the panel, keeps the saved counters correct even if the panel is never opened.

For tests, the existing island landing test should assert that the land count is 1. A new test should set the current date and today's tasks (1, 2 and 9 with goals 3, 50 and 3) so the daily reset does not wipe them. It then flies Munich to Palau, reads km from flyDistance and asserts it is positive. It then opens the dailyTask panel and expects "1/3", "km/50" and "1/3" in the proccess entries, with no engine errors.